The MainWindow form now has real controls, but nothing tests it end to end. The converter tests build sample images with a helper that only works from inside a ConverterTests instance. The helper reads that instance's own temp folder. A window-level test should be able to pick "Combine images into one PDF", add two generated images, click Convert and check that the output PDF has two pages. It should reuse the same image generator instead of duplicating bitmap-writing code.

Right now `MakeImage` is an internal instance method on `ConverterTests`. It combines the instance field `folder` with the given name and draws a bitmap there. Then it returns the path. The image, combine and Magick tests call it with just a name, size and format, so each depends on the fixture's own folder. A separate test class such as a `MainWindowTests` has no `ConverterTests` instance. Building one just to borrow the helper would also drag in its fixture setup and `IDisposable` cleanup, which is the wrong coupling.

I'll make `MakeImage` static and pass the target folder in explicitly. Inside the method, the local parameter then supplies the folder in place of the field. The existing callers in `ConverterTests` (the wide image test, the combine test's two images and the BMP Magick test) just pass `folder` through, so their behaviour stays the same. I prefer this to copying the bitmap code into the new test class. Keeping one generator means both suites draw images the same way. I also prefer it to moving the helper into a new shared utility class, because that would be a larger reshuffle than this needs. The method stays `internal`, which is enough within the test assembly.

The new window test creates its own random temp folder and calls `ConverterTests.MakeImage` twice. It sets the output box and clicks Convert. Conversion probably runs off the UI thread, so the test polls for `CombinedImages-output.pdf` for up to a minute. It ignores IOException while the file is still being written, then asserts exactly two pages. It deletes its folder at the end, since it has no fixture to clean up for it.